The debug scene list includes a "DebugBundleModelViewer" entry that only opens the character model check view. That view is already part of the "DebugCardCheck" scene, so the extra entry is redundant. Drop it so each debug scene in the menu has a distinct purpose.

The registration block in the Player namespace maps scene names to factories with Engine.RegisterScene. "DebugCardCheck" builds an object with both DebugCardCheck and DebugCharaModelCheck. "DebugBundleModelViewer" builds an object named "DebugCharaModelCheck" that holds only DebugCharaModelCheck. The standalone entry gives a second route to the same model check component, so I want to remove that registration. I don't want to rename it or fold it into the other scene, because the card-check scene already covers this. The DebugCharaModelCheck type stays in use through "DebugCardCheck", so I keep the type itself.

The main edge case is anything that loads the scene by its string name. The debug start menu or other navigation code may still reference "DebugBundleModelViewer", and that would fail at runtime once the name is unregistered. No other code file changes alongside this, so I still need to search the project for that string before dropping it. Any test should check that "DebugCardCheck" and "DebugBgmViewer" still register and load. It should also check that asking for the removed name fails the way the engine normally handles unknown scenes.